The shared helper that splits a masked time text into hour and minute is moving from ref to out parameters, which makes clear that it only hands values back. The POP3 schedule edit page still passes its hour and minute variables by ref, so it will no longer compile. The page should build against the new signature and behave as before. The fixed time, the interval from/to times and the interval validation check should all read the same hours and minutes as they do today.

The POP3 schedule edit page calls WebAdmin_Schedule.GetHourNMinute in three places. When opt1 is checked, it parses txtfixedtime into a DateTime on 1 January of year 1. When the interval option is used, it parses txtfromtime and txttotime into t1 and t2. A separate check parses the same two boxes and passes them to WebAdmin_Schedule.IsValidInterval. Every call passes locals initialised to 0 by ref, so the helper could in principle read those zeros. Once the helper declares out parameters, these ref call sites are compile errors. The same edit is needed across the other schedule pages, such as the antispam insert and edit pages and the backup edit page.

The fix is to switch each argument to out. I am keeping the existing "= 0" initialisers. They are harmless with out, and removing them or moving to inline out declarations would widen the change for no gain. One behavioural point needs a look in the helper itself. Under ref, a path that never assigned a value left the caller's 0 in place. Under out, the helper must assign on every path. So whatever it writes when the text does not parse now decides the hour and minute. I probably want that to still be 0, or something that the later DateTime constructor rejects in the way callers already expect.

A test should feed valid times such as a masked 09:05 and confirm the fixed-time and interval DateTimes are unchanged. It should confirm that IsValidInterval receives the same four values. It should also cover an empty or unparseable box, so the output on the failure path is pinned down.